With the Everlive provider, logging in fails or misbehaves when no settings type is configured, because login seems to assume a settings object always exists for the user. An app that only sets ApiKey and UserType should be able to create a user and log in successfully, with CurrentSettings simply left null.

The existing cloud tests cover Everlive and Azure sign-in, but nothing checks the case where EverliveProviderSettings is given an ApiKey and a UserType and no settings type. My guess is that the login path in the Everlive provider tries to load or create the user's settings object without first checking whether a settings type exists. If so, a minimal setup breaks at login, even though account creation has already worked. That login-time handling of settings still needs a look.

The fix I want is for login to skip the settings step when no settings type is configured, leave CurrentSettings null, and still return LoginResult.Success. Inventing a default settings type would hide the fact that nothing was configured. The test calls Backend.InitEverlive and initialises the provider with only ApiKey and UserType set to TestUser. It creates user "lee" with password "pw" through CreateNewUserAsync, then asserts that LoginAsync returns Success and that CurrentSettings is null. Together these pin down that a missing settings type is a supported setup and not an error.